The achievement picker can return the same achievement more than once. Achievements already taken from the first pool can be picked again from the second, and random draws can repeat. When the candidate pool runs out, the picker can also fail. It should return distinct achievements and never fail on a small pool.

When the mode-specific candidates don't fill the request, the method copies them all into `tab`, sets `nbDone` to their count, and then adds the unfinished in-game `eGameMode.All` achievements to the same `candidates` list. The list is never emptied, so the remaining slots draw from a pool that still holds the entries already placed. Each draw uses `UnityEngine.Random.Range` on the full list without removing anything, so a single ID can fill several slots. If the list is empty, indexing `candidates[index]` probably throws.

I'll clear `candidates` once its contents are in `tab`. I'll remove each drawn entry from the list, and stop the loop when the list is empty. That gives sampling without replacement and no explicit duplicate check against `tab`. Shuffling first would also work, but removal keeps the existing loop. One edge case: if there are too few candidates, the trailing slots of `tab` stay at whatever they held before. Callers may need a look to confirm they handle that. A test should check that the returned IDs are distinct, and that asking for more than are available does not throw.